The FEM mesh controller's background reinforcement layer has no test confirming where it is drawn. Add a check that, with only the background layer on, the mesh spans the slab's full width and sits in the slab's depth within the cover. It should also be coloured for its rebar diameter.

The existing tests in FemMeshTests build a slab with Slab, add a Wall, apply Loads, run a frame and inspect what appears. The background layer, switched by FemMeshController.BackgroundAsToggle, probably produces a mesh as a child of the slab, but nothing pins down its placement or colour. The bottom X and Y result layers would add their own geometry and blur any bounds check, so I turn off BottomAsXToggle and BottomAsYToggle and turn on only the background before loading.

The test reads the vertices of the slab's second child, transforms them to world space and collects a bounding box. For Slab(3000) the x size should be about 6, the bottom near 2.8 and the top just under 3.0. That means the layer covers the width and stays inside the cover rather than at the slab faces. The colour check compares the first vertex colour with Fem.GetRebarColor(10). Relying on child index 1 is fragile, but it matches how the slab hierarchy probably looks today. I still need to confirm that the background mesh is created at that index.